Each test class in the App.Tests project keeps its own private copies of the reflection helpers Call and Field, and the copies have drifted. Some look members up on CMMain and others on the object's own type, with different binding flags. One shared way for tests to reach members by name is wanted, so every test resolves members the same way.

Right now MainWindowTests has a Call that always asks typeof(CMMain) for the method, and a Field<T> that takes a CMMain and searches only instance non-public fields. The session-based class resolves methods on owner.GetType() and includes static members. RequestTests uses an Any flag set for both, yet its Field still reads from typeof(CMMain). AppTests leaves out static members. These are four copies with four behaviours, so a member that one class finds can be missed by another. I'll move Call and Field<T> into one internal static class, Reflect, in the AppTests file. Both helpers will resolve on owner.GetType() with instance, static, public and non-public flags. Each test file then pulls them in with using static. I prefer this to a shared base class because the test classes already differ in fixtures and constructors.

In MainWindowTests, going from typeof(CMMain) to owner.GetType() only changes the result if an owner is a subclass whose members hide or shadow the CMMain ones, so I need to check the callers. Field<T> now takes object, so its CMMain arguments still compile. RequestTests keeps its own Any constant, which does not clash with the private one in Reflect. A test should confirm that both a non-public instance field and a static method resolve through Reflect.